The settings round-trip test goes further than it should. After checking that saved values read back correctly, it corrupts the stored file and expects every setting to fall back to its default. That fallback is not a promise we want to keep. The test should cover only the round trip and the single file it writes.

Today the test saves settings, rereads them and checks `JobDisplaySumUser`, `IsLengthUnitMmUser`, `SelectedPrinter` and `JobGetIntervalDefault`. It then finds the one file under `home` with `Directory.GetFiles(...).Single()` and overwrites it with truncated XML. Next it builds a fresh synchronized `Settings` and expects `(ushort)0, 0, "", 40000`. That last part pins how the underlying configuration machinery reacts to a malformed user config, and it probably also depends on what the process has already cached. Neither is this code's own contract, so the check is fragile and tests the wrong thing.

I could keep the corruption step and assert an exception instead, but that would pin the opposite behaviour of the same outside machinery. Instead I'll drop that step and keep the useful part of the old lookup: exactly one file gets written, now checked with `Assert.Single`, since nothing else needs the path. The `Directory.Delete` cleanup stays. The job-row test elsewhere is being cut back in the same spirit, to `JobName` changes on a single row.